The component-loading path that builds new, update and remove lists goes straight into loading without asking the user. The user should see those lists and confirm first, as the load-all path already does. Refusing should load nothing and report failure to the caller.

Today this method builds newComponents, updateComponents and removeComponents. When the caller passes the components in (givenComponents), it clears removeComponents, then starts the combined new-and-update phase with its progress steps. Nothing in between lets the user check what is about to change. AskAndLoadAll does ask, so the two entry points behave differently.

I want the confirmation call with all three lists, probably through the helper that the added MelmeTia.LibManagerUtilityPage import makes reachable. It has to go after removeComponents.Clear(), so that with given components the dialog shows the removal list that will really be used, which is empty. It also has to go before any progress report or load. On refusal I return -1 so no model is touched. Two things still need a look: whether callers treat -1 as failure or cancellation, and what the dialog does when all three lists are empty. A test should check that refusing returns -1 and loads nothing, and that accepting loads as before.